On this migration wizard page, the Browse button beside the output-folder box runs past the right edge of the page, so it appears clipped or partly hidden. The text box and button should fit fully inside the page, side by side.

Right now txtOutputFolder starts at x 40 and is 600 wide, so it ends at 640. btnBrowse sits at 650 and is 90 wide, so its right edge is at 740. That is probably wider than the space the wizard gives this page, which is why the button gets cut off. The fix is to pull the row in. I narrow the text box to 526, so it ends at 566, and move the button to 572, so it ends at 662. The gap between them drops from 10 to 6. The left position, the height of 23, the y positions of 80 and 79, and the button's 90×25 size all stay the same.

I could set Anchor or use a layout panel instead, but that would change how the page resizes. Fixed coordinates are enough for this page. I still need to check the page's actual client width and any other controls lined up to the old 640/740 edges, and to confirm that long paths still scroll inside the shorter box. A manual check should confirm the button is fully visible at the wizard's default size.